Opening a saved connection design can fail when the plate ranges of the form no longer fit the stored values. An earlier section choice, or the reset done by New, probably narrows these ranges. Only Beam 2 is protected today, and only for its flange plate width. Saving, starting a new design and reopening the file should always give the same design back for every beam without an exception.

When a design loads, each beam section calls its type routine (Beam1TypeI, Beam3TypeBOX and the rest) and then assigns BankData values straight to bFPlate and tFPlate. A NumericUpDown throws ArgumentOutOfRangeException when Value lies outside Minimum..Maximum. Only the Beam 2 block first sets bFPlateBeam2NumericUpDown to 0..2500. Beams 1, 3 and 4 have no such step, and no beam raises the hWPlate maximum. So whatever range the current or previously selected section left in place decides whether the load works. I will add the same widening to beams 1, 3 and 4, placed after their type routines so those routines cannot narrow the range again. For all four beams I will also raise hWPlate Maximum to 2500. I considered clamping the loaded values instead, but that would quietly change the saved design, so I stay with the pattern Beam 2 already uses. The Beam 2 comment also needs rewording so it no longer says Beam 2 is the only beam that widens its range.

The test should switch Beam 1 to IPB before saving. After New it should check that Beam 1 is back to the I type with an hWPlate of 180. After Open it should check that IPB is selected again. That round trip probably exercises the narrowed range.